Helper_5's level-up code uses local names that say nothing about what they hold. `tatkRatio` and `tHelperLv` carry a stray "t" prefix. `testLVc` looks like leftover debugging, yet it actually holds the next milestone level shown in the "★Lv…で魅力…倍アップ★" label. Readers must trace each use to learn what the values mean, and the same confusing names are copied across the other helper scripts. The variables should carry names that state their purpose, matching the sibling helpers. How attack is computed and what text is shown must not change.

In Helper_5, the level-up method raises `helperLv`, sets a starting ratio of 1 in `tatkRatio`, and passes it to `LvAtkRatioCount`. `NextHelperAtkCount` does the same for `helperLv+1`, held in `tHelperLv`, then subtracts the current `helperAtk` to get the gain to preview. Inside the ratio routine, `testLVc` is set to the next milestone level and put into the label text: the next multiple of 20 below 80, then 100 for levels 80–99, then the next multiple of 100 below 1000. The code works. The trouble is only that the names hide what the values mean, and "test" in particular suggests throwaway code.

I rename the variables. `tatkRatio` becomes `atkRatio`, `tHelperLv` becomes `nextHelperLv`, and `testLVc` becomes `preUpLv`, meaning the level before the next power-up. I am not pulling the shared milestone logic into a common base class, even though the helpers clearly duplicate it. That is a larger structural change, and here I want the behaviour to stay exactly as it is. Helper_4 gets the same renames so the two stay in step. BattleManager's `enemySelectNum` and `markE` also get clearer names, since they are not numbers or marks: they are a row of the enemy list and the square of `knockOutCount`.

The rename needs care because names are reused. The ratio routine already has its own `atkRatio`, which the milestone branches set to 2 or 10, so `atkRatio` must not be declared twice in the same scope. The new local `atkRatio` exists only in the level-up and next-attack methods, which are separate scopes from the routine, so there is no shadowing. I also want every use of `testLVc` in the three label strings updated, so none is left unresolved. The threshold expressions stay the same, with `(tapLVc / 20) * 20 + 20` and its siblings unchanged.

No behaviour test applies, because the outcome is identical. What matters is that the project compiles and the labels still read, for example, "★Lv40で魅力2倍アップ★" at level 21 and "★Lv100で魅力10倍アップ★" at level 85. The next-attack preview should also still match the real gain after levelling up.